When a tournament table breaks up and the player is moved to another table, the game-init handling wipes the player's seat data. The client then loses track of where the player sits. After a table move, MySeat and the seat list should survive game init until the new seats arrive.

Game init calls this.MasterHoldem.Data.ResetTable() first, so every room field set afterward starts fresh. That reset also clears Seats and MySeat. This init message carries no seat information, since seats come separately with 6218. Anything after the reset that reads MySeat therefore sees nothing. This matters when a broken table moves the player to the final table. Nothing could be done about that after the reset, because the seat references are already gone.

I'll capture Seats and MySeat before ResetTable() and put them back right after it. The rest of the reset stays as it is. The alternative is to change ResetTable itself to skip the seats. I'm avoiding that because other callers probably rely on a full reset, and that still needs a look.

A test should join a tournament with four players a table and set two other entrants at the player's table to zero chips. That leaves six players, so the table breaks. The test should then wait for RecvFinalTable and check that the player's table changed and that RoomSettings.RoomNo equals the new table plus one. It should also check that MySeat ends up pointing at the player's UserIdx.